The bonus that plays when one swap breaks runs of two colours at once shows a multiplier number. That number should show exactly one digit cell of its texture atlas for every multiplier from 2 to 7. A wrong or wider slice of the atlas is visible to the player. Nothing currently checks this, so a mapping mistake could go unnoticed.

The Job 17 test already makes a swap that breaks two runs. It checks the 9 + 9 score of 18, the timer text and that "play bonus animation" is said. It never looks at what the multiplier number actually displays. `BonusManager.playAnimations(n)` sets the UVs of the number quad, probably per multiplier. I suspect some values map to more than one cell or to the wrong span. I'll get the fix in `BonusManager` right first, then extend this test so it stays right.

The number object is a private static field, `o1n`, on `BonusManager`. I'll read it by reflection rather than widen its access only for a test. For each n in 2 through 7, I'll call `playAnimations(n)` and read the mesh UVs back from the `MeshFilter`. I'll assert that the horizontal span (max x minus min x) is exactly .25, which is one cell of a four-wide atlas. I check the width and not fixed coordinates because the width is the property that matters, and it doesn't depend on which cell each digit sits in. Comparing UVs by value, not by reference, also avoids relying on the mesh keeping the same array. I'll update the summary to say the multiplier shows one atlas cell.